The journal opening-balance figures go wrong when a sub-account filter is involved. OpeningBalanceJournal1 for main account 'SYSTM00002' and sub-account CL01 returns a blank second figure when the from-date is the start of the financial year, yet a real figure for a later from-date. Asking for a sub-account without a main account also does not give the sub-account's balance across all main accounts. In OpeningBalanceOnlyJournal, an empty sub-account string should mean every sub-account, just as null does, for both the opening and the closing figure. Reports built on these methods show blanks or wrong totals today.

Today the balance tests record a blank second figure from OpeningBalanceJournal1 for 'SYSTM00002'/CL01 from YearStart. The same call from 2026-05-21 gives "-1500.00", so the sub-account path clearly has data. The blank looks like the year-start branch losing the sub-account case, probably because its query or its result handling builds nothing when both a main account and a sub-account are given. The expectation I want is "-3000.00", the full movement for CL01 under that main account for the year. That matches what OpeningBalanceOnlyJournal already reports as its closing for the same account, sub-account and period.

The second gap is a sub-account with no main account. The callers treat a null main account as "all main accounts" elsewhere. For example, OpeningBalanceOnlyJournal(null, "CL02", ...) already has an expectation. OpeningBalanceJournal1 should behave the same way. With null and CL01 from 2026-05-21 it should return "-1,500.00" and "-1500.00", and the same again when the trailing optional argument is 1. That tells me the null main account must not end up in the SQL as an empty or literal null condition. It has to drop the main-account restriction while keeping the sub-account one.

Third is the empty string in OpeningBalanceOnlyJournal. OpeningBalanceJournal1 already treats " " and null alike for 'SYSTM00001'. In OpeningBalanceOnlyJournal, though, "" probably gets through as a real filter on an empty sub-account code, at least on one of the two halves. The comment I am writing into the test says it plainly: an empty sub-account is every sub-account, for the opening as for the closing. I would rather normalise blank or whitespace sub-account input to null in one place than add more special cases to each query branch. That keeps the opening and closing calculations from drifting apart again, and that drift is probably how the year-start blank arose.

I have to check both from-date shapes, because the year-start path and the mid-year path are probably separate code. For the null main account case, YearStart and 2026-05-01 should both give "7,950.50"/"7,000.00", the same as the existing null/null year-start case. For 'SYSTM00002' with "", both dates should give "-1,500.00"/"-3,000.00", the same as the CL01 results for that main account. The fixture data appears to put all of that account's movement under CL01. The formatting asymmetry stays as the existing assertions show: OpeningBalanceJournal1 gives its second figure without thousands separators, while OpeningBalanceOnlyJournal formats both. I am not changing that.

Some other things probably change alongside this work: the mail sending and recipient timestamp code, and the menu lookup that now strips a query string. They do not bear on these balance queries, so I leave the balance tests focused on account and sub-account filtering. I will still run the whole suite, because the balance methods are probably shared by report pages.

The tests should pin down five things. First, the year-start sub-account case for OpeningBalanceJournal1 yields a real figure rather than a blank. Second, a null main account with a sub-account works with and without the trailing argument. Third, "" and null are interchangeable in OpeningBalanceOnlyJournal at both from-dates, with and without a main account. Fourth, the existing CL01 and CL02 expectations and the quoted and unquoted main-account forms still hold. Fifth, the fix must not alter the formatting of either method's figures.